Deleting the active layer from the Layers pane behaves badly around Cancel and Undo. If the user cancels the confirmation, another layer has already been made active, so two layers end up active, and saves are left recorded for a command that did nothing. After a confirmed delete, Undo brings the deleted layer back active while its replacement stays active too. Cancel should leave the layers exactly as they were. Undo should restore a state with exactly one active layer that is also the current layer.

The delete command currently saves the active layer under the command stamp right after fetching it. If that layer is among those being removed, it saves it again, walks the layers to find the first one that survives, and sets that layer's IsActive to true. All of this happens before askToDeleteLayers. A Cancel therefore returns with the replacement already marked active and the Save entries still under the stamp. A second problem affects Undo: the replacement is never saved before it changes. Undo restores the deleted layer as active but leaves the replacement active as well.

My plan is to make the pre-prompt step only choose the candidate, without touching it. After the prompt, or straight away in the scripting path, I save the active layer. Then I handle the candidate. If no layer survives, the existing code still creates "Layer 1". If a different surviving layer was chosen, I save it while it is still inactive and only then set IsActive. When the active layer is not being deleted, the candidate is the active layer itself and nothing more is needed. Moving the first Save below the prompt looks harmless, because the code in between only builds the removal sets. I should still confirm nothing there modifies activeLayer.

The layer collection's Update currently makes any updated layer the current one. Undo probably goes through Update, so a restored inactive layer could take over ActiveState.Layer. That needs to be limited to layers that are active. Tests should cover three cases. After Cancel, Layer 2 is still active, Layer 1 is not, and ActiveState.Layer is unchanged. After Undo of a confirmed delete, exactly one layer is active, it is "Layer 2", and it matches ActiveState.Layer. A further Undo still leaves a single active layer that is the current one.